The launcher's native LiveKit voice backend has no test that exercises it against the actual native library. Nothing checks that it reports what the library says rather than keeping its own guesses. Nothing checks that errors from the library reach the caller as exceptions with the library's message. Nothing checks that participant lists and mute flags come back as expected. I'd like a test in the app-rules test class that drives the backend end to end: availability and version diagnostics, refused calls, connect, mic, muting a remote participant, stats, and disconnect. Regressions in the managed–native boundary should fail the build instead of showing up in voice calls.

The test class currently covers policy helpers like VoiceWebViewPolicy's navigation checks. It does not touch NativeLiveKitBackend, the managed wrapper over the AmeLiveKitNative library. That wrapper is where state and errors cross the boundary. If it caches Connected or MicrophoneEnabled on the managed side, or swallows a native error, the UI can show a live mic while the library refuses it. So the test has to show that state is read back from the library and that failures surface as InvalidOperationException carrying the library's exact message.

I'll write one async fact that walks the lifecycle. First I check IsAvailable, with the diagnostics string as the failure message, and assert it starts with "AmeLiveKitNative " and ends with SdkVersion. Before connecting, enabling the mic must throw with "not connected". A join with an empty token must throw "empty token" and leave Connected false. That pins the error path and also shows a failed connect does not flip managed state. Then I connect with a real-looking token, enable the mic, mute a participant whose id contains quotes and a space, and refresh stats. Connected and MicrophoneEnabled must both be true and AudioBytesSent must be zero. The library build the tests run against probably sends no real audio, which would explain the zero.

The quoted id is deliberate. Participant data probably crosses the boundary in an escaped format, such as JSON. The round trip has to keep it intact, with the muted flag set only on that entry and the local entry marked local. Comparing whole NativeVoiceParticipant records catches field-order mistakes. After disconnect and a stats refresh, every flag must drop and the participant list must be empty. The test uses VoiceJoin and the backend from the Core namespace, so I need a using for ObdaZo.Launcher.Core.